When the conference engine loses its connection and is trying to reconnect, users should see the ConferencePage's connection banner, and only while reconnecting. Nothing in the markup tests guards this today. A change to the banner's binding, its mode, or the converter behind it could silently break the "reconnecting" notice, and the build would not catch it. A test should lock this behaviour in.

ConferenceMarkupTests already loads the XAML views under 007_WinClientPresentation and checks them as XDocuments, but none of its checks cover the ConnectionBanner on ConferencePage. The banner's Reconnecting attribute should be an x:Bind to ViewModel.ConnectionState with Mode=OneWay, sent through a converter looked up by StaticResource. With a OneTime binding the banner never updates. With the wrong converter, or the wrong TrueValue, it shows for the wrong state or not at all. I'd rather assert these facts in the markup than spin up the UI, which matches how the rest of this class works.

The converter key could be defined on the page itself or in App.xaml under 004_WinClient, so I'll pull the key out of the binding with a regex. Then I search the page's descendants first and App.xaml's after that, matching on x:Key. The test must pin three things: the binding prefix (the x:Bind path and OneWay), that the resolved element is a ConnectionStateToBoolConverter, and that its TrueValue is Reconnecting. Other parameters may follow in the binding, so I anchor only the start of the pattern and leave the end open. If the banner or the key is missing, Single and First throw. That still fails the test, though less readably. The unrelated ConferenceViewModel edit to ToggleReceivePresentationSwapped doesn't touch this test.